In the table of Chinese descriptions for AutoShape types, entry 154 (msoShapeSnipRoundRectangle) is labelled "单圆角矩形", which is the same text used for 151 (msoShapeRound1Rectangle). Anyone picking a shape by its Chinese name sees two identical entries and cannot tell them apart, and 154 is described wrongly. Entry 154 should get its own accurate description: a rectangle with one top corner rounded and the other top corner snipped.

The array of msoAutoShapeTypeDescType entries maps each MsoAutoShapeType to an _id and a Chinese _desc. Entry 151 and entry 154 both carry "单圆角矩形". For 151 (msoShapeRound1Rectangle) that text is right. For 154 (msoShapeSnipRoundRectangle) it is a copy-paste error: that shape rounds one top corner and snips the other. Any list, lookup or display built from _desc probably shows two entries with the same name. A reverse lookup from description to type would probably resolve to the wrong one, depending on iteration order.

The fix is to give 154 a description that names both features, "一个圆顶角，剪去另一个顶角的矩形". This follows the wording style of the neighbouring snip entries, such as "剪去单角的矩形". Only _desc changes. The _id, the enum value and the trailing comment stay as they are, so callers keyed on id or type are unaffected. I still need to check whether any other code matches on the old string for 154 before I finish. A useful test asserts that every _desc in the table is unique, and that looking up msoShapeSnipRoundRectangle returns the new text while 151 still returns "单圆角矩形".